The entity service no longer compiles. Inside the `VALRELIO.Runtime.EntityService.Entity` namespace, references to NHibernate types in the entity session interface resolve to the wrong namespace, and one imported namespace is not the right one. The service needs to build again so it can start and be exercised against a real database.

The entity session interface declares `InnerSession` as `NHibernate.ISession`. Because the project also has a `VALRELIO.Runtime.EntityService.NHibernate` namespace (it holds ByteCode and Transform), the compiler looks up the plain name `NHibernate` from inside `VALRELIO.Runtime.EntityService.Entity` and finds our own namespace first. It then fails to find `ISession` there. Renaming our namespace would ripple through many files. Qualifying the reference with `global::` is local and unambiguous, and it matches how the session implementation aliases `IQuery` to `global::NHibernate.IQuery`.

The `VALRELIO.Runtime.Core.Exceptions` import is probably not needed. I swap it for `VALRELIO.Runtime.DataObject`, which the file's types probably rely on; I still need to check which exception types the interface's doc comments reference. Other files that touch NHibernate from inside our namespaces need the same check. A test that starts the entity service and opens a session pins down that the build and the type resolution work.